Rendering particles with ParticleSortQuality.None fails once two or more non-empty emitters exist, because grouping emitters by texture tries to order textures, which have no natural order. Unsorted rendering should group emitters by texture and blend state and still draw every emitter.

In the None branch, the non-empty emitters are ordered with OrderBy(e => e.Texture.Texture) and then by e.Blend.GetIdentifier(), so emitters that share a texture and blend state sit next to each other and can share one sprite batch. The texture object is probably not IComparable. LINQ's default comparer then throws as soon as it has to compare two of them, so any frame with several emitters breaks in this mode. The emitter and particle sorts order by depth instead, so they are probably not hit by this.

Grouping only needs equal textures to end up adjacent; the order between different textures does not matter. Ordering by Texture.GetHashCode() gives that. The same instance always gives the same hash, and the hash is an int, which orders cleanly. The ThenBy on the blend identifier stays as it is. I could write a custom comparer or a GroupBy pipeline, but that is more code for the same grouping. One edge case: two distinct textures with the same hash would sort as equal and could interleave. That would only cost an extra batch switch, not a wrong draw. I'll note in the comment that textures group by identity because they have no order of their own. The test should render two emitters with ParticleSortQuality.None and assert that both are drawn.